The page header crashes while it is being built on the phone. It reads three icon resources: the header back arrow, the menu icon and the search icon. Each one is cast straight to string, but these resources are probably stored as per-platform values, so the cast fails. As a result the start screen, "my products", does not come up with its header, its caption or its working menu button. The header should build cleanly, show the right per-platform icon for each button, and let the menu button open the menu when tapped.

The header code builds a ButtonStateControl for the back arrow, the menu and the search button. It fills SourceImageUp and SourceImageDown by casting Application.Current.Resources["…"] directly to string. The resource dictionaries probably declare these icon paths as OnPlatform<string>, because the file name differs per platform. If so, the lookup returns an OnPlatform<string> object and not a string, and the direct cast throws an InvalidCastException. The header never finishes building.

I plan to cast the looked-up value to OnPlatform<string> first and then to string. That second step uses OnPlatform's implicit conversion, which picks the value for the running platform. This stays inside the existing dictionary-lookup pattern. The other route is to change the resources into plain strings, but that would lose the per-platform file names, so I am not taking it. The TintColor lookups use a Color cast, and I leave them alone. One edge case: once this is done, these three keys must really be OnPlatform<string>. If any of them is defined as a plain string, the new cast fails in the same way. I still need to check the merged resource dictionaries, and any other code that reads these keys with a bare string cast.

A start-up test should pin this down. It starts the app on the test phone and checks the my-products screen. It should assert that the header and its caption appear, that the menu button is tappable, that nothing crashed, and that tapping the menu button opens the menu. A second check should confirm that the global and phone resource dictionaries are merged, since the icon lookups depend on them.